Several local variables in this forecasting code have names that say nothing about what they hold. There is `sb` for the coefficient magnitude total, `ss` used both as a loop string and as a `SampleSet`, and `dou`/`dou2` and `dou_li`/`dou_li2` in the routine that compares original and sample forecasts. Reading the comparison logic means tracing which value came from where, which makes review and debugging slow and error-prone. Give these locals descriptive names that reflect their role. Behaviour, output text and public members must stay exactly as they are.

The file does a few things with opaque locals. After fitting, it sums the absolute values of `o.Coefficient` into `sb` and divides each coefficient by it to get the `Ratio` of each `OOBValue`. `DIC_TO_DOUBLE` walks `Features` with a loop variable `ss` and pulls each value out of the dictionary. The default-data loader reuses the name `ss` for a `SampleSet` found by `SampleGroup_id`. The comparison routine over `Org_Sample` forecasts each record two ways. One forecast runs through `func` on the original `SampleView` and the other runs on the matching row in `Sample`. It stores these as `dou` and `dou2`, and where they differ it builds `dou_li` and `dou_li2` to find which features disagree.

Nothing here is computed wrongly. The problem is readability. The comparison routine matters most: the only clue to which list is "original" and which is "sample" is the order of assignment. That pairing must be right, because the same pairing feeds the `SampleGroup_desc` text "ORG：… | SAMPLE：…". Reusing `ss` for two unrelated types in one file also makes searching and reasoning harder.

I'll rename locals only. `sb` becomes `weightSum`. The loop `ss` in `DIC_TO_DOUBLE` becomes `feature`, and the `SampleSet` `ss` becomes `sampleSet`. `dou`/`dou2` become `orgValue`/`sampleValue`, and `dou_li`/`dou_li2` become `orgValues`/`sampleValues`. I'm keeping the existing names that are already clear enough or that mirror domain terms, such as `dic`, `sv`, `SV_Dic` and `dic_one`, so the change stays focused. I'm not touching public members such as `Forecast`, `DIC_TO_DOUBLE`, `oobvalue_li` or `Features`. Renaming those would ripple into callers. The same goes for the other classes in this namespace, where similar local-only cleanups are happening alongside.

The main risk is a mistaken mapping. `orgValue` must stay bound to `Forecast(ForecastFeature[0], o, func)`, and `sampleValue` to `Forecast(dic, ForecastFeature[0])`. `orgValues` must come from `SV_Dic` and `sampleValues` from `dic`. The description string must keep ORG first and SAMPLE second. The `!=` comparisons stay as they are, including the exact floating-point inequality, because this is not the moment to change semantics. For `weightSum`, the division and `Math.Round(..., 2)` stay identical. When all coefficients are zero, the division behaves as it does today.

I also need to check that none of the new names collide with members or lambda parameters in scope. `feature` and `sampleSet` sit inside lambdas and loops that already use `r`, `m`, `o` and `kv`. `weightSum` and `orgValues` should not shadow fields, but I'll confirm the class has no fields or properties with those names. C# rejects some local/lambda-parameter name clashes, so the compiler will catch those.

For tests, I want the behaviour pinned before and after. On a fixed training sample, the `Ratio` values in `oobvalue_li` and their ordering should be unchanged. `DIC_TO_DOUBLE` should return the same vector for a dictionary that is missing some features. The comparison routine should produce the same `SampleView` list, with identical `SampleGroup_desc` strings, for a case where the original and sample values differ in a known feature. That last check guards against swapping the ORG and SAMPLE sides.